The dinosaur UI decides which dinosaurs get the store-price panel by comparing the id against a bare 5. The purchase handler keeps its product id in a variable that is declared empty and then reassigned. Both should read clearly and use the named dinosaur constants, with no change in behaviour.

In SetDino, any id above 5 shows m_btUnlockPrice, and only if the user doesn't own that dino, and it hides m_btUnlock. The literal 5 is a magic number that sits beside a comment about kDino6. Meanwhile OnClickBtUnlockPrice already uses Const.DINOSAUR.kDino6 to pick between "ds_dino1" and "ds_dino2". I want the threshold written as (int)Const.DINOSAUR.kDino5 so both places speak in the same enum. That assumes kDino5 has the value 5, which I still need to confirm in Const. If it doesn't, the comparison changes meaning. I'm keeping the strict greater-than so the boundary stays the same: kDino5 gets the normal unlock panel and kDino6 and above get the priced one.

In OnClickBtUnlockPrice, string id is initialised to string.Empty and then immediately overwritten. I'll collapse that into a single declaration that takes the conditional directly. The mapping stays the same, and so does the call to PurchaseManager.OnPurchaseClicked. A test should check that id 5 shows m_btUnlock and not the price button, and that id 6 purchases "ds_dino1" while 7 purchases "ds_dino2".